When an RTD is unplugged, the regulator reports 65535 for that temperature, and the screens are supposed to show "INVALID" in that case. At present they never do: the RTD A/B/C temperatures on the outputs page and the calibration page, and the regulator temperature, show a number instead. The sentinel should show "INVALID" again so operators can tell a missing sensor from a real reading.

The outputs page checks whether `vsrGenOutputs.DataObject.RTDA` (and RTDB, RTDC, vsrTemp) is not equal to 65535 and writes the value's text if so. These fields are probably a signed 16‑bit type, so the raw 0xFFFF word arrives as -1. Under integer promotion, -1 is never equal to 65535, so the INVALID branch can never run. Reinterpreting the value as `ushort` just for the comparison makes 0xFFFF match the sentinel as it is written. The fields keep their type and sign, so a genuine negative temperature still prints as a negative number. Changing the literal to -1 would also work, but the 65535 in the comments and code reads more clearly as the raw register value. Changing the field type would need a look at every other user.

The same check appears in the temperature calibration page for IDRTD1..3, so that page needs the same cast. The SuperUser-only RTD block and the vsrTemp line that every role sees both change the same way. A test should write -1 to the RTD A register (0x200A), read the calibration data, and check that IDRTD1 shows "INVALID" while IDRTD2 still shows its numeric reading.